The scripted "@" target syntax (Type@path) can't address a GameObject itself, since the path is always resolved through GetComponent. The player line in object dumps also uses a generic formatter that hides the ball-holding and action flags that court scenarios need checked.

When a command names its target as Type@path, the code finds the object by path and then calls GetComponent with the resolved type. That is fine for real components. When the type is GameObject it does not give back the object itself, so commands that need the GameObject, for example to send it a message or toggle it, cannot reach it. I'll keep the found object in a local. If the type is typeof(GameObject) I return it directly, otherwise I call GetComponent as before. I am not changing FindType, and a null Find result still fails the same way it does today for component types, but for GameObject it now becomes a null target.

For the description of a PlayerBase, Format(player) probably prints generic fields. For the new court scenarios I want the flags that matter: isHoldingBall, bOut, ActionRun, ActionMove and isOnceAnimPlaying. I'll print those explicitly. A test should check that a GameObject@path target resolves to the object itself, and that these flags appear correctly after pick, steal and move events.